Several spots in the game code use raw casts and magic numbers where named values exist, such as casting int.MaxValue to a collision category, or hard-coding 2π, π/2, 100 for "no rune" and a buff list index. This hides intent and invites mistakes. The code should use named values with the same behaviour.

In the screen code, the edge at the right-hand side of the arena gets `CollisionCategories = (Category)int.MaxValue`. A comment explains that only this wall gets every collision category and the other three keep the factory defaults. The cast works, but a reader has to know that int.MaxValue sets every category bit. Farseer's `Category.All` says the same thing by name. I expect it to have the same underlying value, but I should check its definition so the wall does not quietly change which fixtures it collides with. I'm not widening the other three edges or touching the comment. The comment is still accurate.

The same cleanup is needed elsewhere. The object that overrides its collision category also moves to `Category.All`. Literal 2π and π/2 floats become `MathHelper` constants. `(Runes)100` becomes `Runes.none`. The toughen buff index becomes its enum member. Each of those should resolve to the old value. A test should confirm that the right wall's `CollisionCategories` still equals every category and the other walls keep their defaults.